The license server has no way to raise a server-level alert when a license type's usage reaches its configured threshold. Administrators should get an exception job naming the license type, the units in use, the total and the threshold. When the reserve pool is the one concerned, the reserve figures should be reported instead. A failure while raising the alert must not disturb license processing. Separately, any request for this server to produce license key settings should fail plainly with a clear "not supported" error. Key issuing belongs to the product's maker, not this server.

The licensing class already builds server info in PopulateLicenseServerInfo and, near it, raises expiry-style exceptions through a shared CustomExceptionSummary and a CustomExceptionProcessor. Nothing in this area reports usage crossing a threshold. The class probably already has a call site expecting such a routine, and one expecting a routine that turns ProductLicenseSettings into a key string. If so, both need bodies before the class is complete, and I still need to check that.

For the threshold alert I follow the expiry pattern rather than inventing a new channel. I overwrite the shared summary's ExceptionCode, set ServerLevel to true, and build a fresh VariableValueCollection each time so parameters from an earlier license never leak into this one. The first parameter is the license type as a string. The next three depend on a reserved flag. When it is set, I report TotalReserveLicenses minus ReservedLicenseRemaining as the units in use, then TotalReserveLicenses and ReservedThresholdValue. Otherwise I report TotalLicenses minus LicenseRemaining, then TotalLicenses and ThresholdValue. The job identity takes the summary's MapId with EmbeddedProcessCount set to 0, and CreateExceptionJob does the rest. The whole body sits in a try/catch that hands failures to ExceptionHandler.ProcessException. That way a broken alert is logged instead of aborting the caller's loop over licenses.

The summary is shared and mutated, so the caller must invoke this routine sequentially, once per license and flag. Concurrent callers would see each other's parameters. That matches how expiry already behaves, but it is worth confirming at the call site. The units-in-use figure is a plain subtraction, so if remaining ever exceeds the total the number goes negative. I pass it through as-is rather than clamping, since clamping would hide bad data.

For the settings-to-key routine, this server holds no key writer, so I do not try to produce anything. It throws NotSupportedException with a short message, and the doc comment explains that the maker issues keys. Any caller that reaches it probably needs a look so the error surfaces sensibly.

Tests should pin down several things. The parameter order and values must be correct for both the reserved and unreserved cases. The summary must be server-level and carry the right code. A second call must replace the parameters rather than append to them. An exception thrown from CreateExceptionJob must be routed to the handler and not propagate. The key routine must always throw NotSupportedException.